The chapter-select test only checks that swiping the cube rotates it. It never checks that the shown chapter label follows the swipe. It also reaches the "coming soon" screen by calling the chapter button handler directly, not by pressing Play. A broken label or a broken Play path on a locked chapter would pass unnoticed. The test should cover what a player actually sees and does.

Right now, after the drag that turns the cube to 270 degrees, the test calls OnChapterButtonClick with argument 1 on Screen.ChapterSelect and then expects the ComingSoon screen. That skips the Play button entirely. Nothing in the test reads LabelChapter, so the text could stay "Chapter 1" after the swipe and the test would still pass. I'll assert that the label reads "Chapter 2" right after the cube settles. Then I'll press and release PlayButton to reach ComingSoon, so the real input path is exercised.

The later part of the test reads the expected level from _usrStats.ChapterLevelIndex.Y and presses PlayButton, expecting to start a playable level. The selection is now left on chapter 2, so I need to drag back before that: press Cube, drag -300 0, release, wait 1, then assert "Chapter 1". That also pins down that swiping back updates the label. Whether drag distance or direction maps exactly to one chapter step should probably be checked against the existing earlier drag.